The list of link targets that are never treated as categories is written as bare numeric ids (3703, 3706, 3707, 3708). Nobody can tell what they refer to, and they can drift out of step with the shared system-object definitions. The values should be given by their meaning and keep their current behaviour.

IGNORED_CATEGORIES_IDS holds four raw longs that are left out both in getCategoriesSql and in getSysCategoriesLinkIdsEx. The other Db helper is moving its system-object ids (3707, 3708, 3706, 3309 and the rest) to the SystemObjects enum from QuariVia.Assistants. This list should follow the same path, so that the same ids are not spelled one way in one file and another way in the next. By that mapping, 3706, 3707 and 3708 are MeetingsWorkspaces, TasksWorkspaces and DocumentsWorkspaces. I take 3703 to be Topics, though I should confirm that against the enum's value before I rely on it.

I keep the List<long> type and cast each enum member to long. That way every caller and every Contains check stays as it is, and the list is no harder to use than before. I add the using for QuariVia.Assistants. A test should pin the list to exactly 3703, 3706, 3707 and 3708. It should also check that the category SQL and getSysCategoriesLinkIdsEx still leave out those same ids.